Several comments in the product lookup and pricing code point readers at specific line numbers, such as "line 50", "line 97" and "line 185". Those numbers have drifted as the file changed, so they now send readers to the wrong places and make the flow harder to follow. The comments should describe the code they refer to in words, so they stay correct when the file is edited.

The method first queries articulos by codigo. If that returns no rows, it queries again by codigocaja, so a scanned box code still finds its product. The comment above this claims the fallback is at "line 50", but the fallback query sits right after the first one. A second comment says complementos are looked up by the raw scanned code "before line 97" swaps a box code for the product code. In the pricing section, a third comment says VAT is added "at line 185" when Globales.mp_inva_incluido is false. Hard line numbers go stale with every edit above them, so I'll replace each with a description of where the code is: "the next query", "the box-code branch below", "the else branch below". Quoting identifiers or adding markers would be heavier and isn't needed.

The wording has to stay true to the code. The second query is the very next statement, and mp_inva_incluido does control an if with the VAT-added path in its else branch. I still need to check that the box-code replacement really comes after the dt_complementos query, in a branch of its own. Since the task is only about these comments, I'll make no functional change, and there's nothing for a test to pin down. I should also search the rest of the project for other comments that cite line numbers and fix them the same way.